The SQLite migration SQL generator is hard to read. Many spots reach a property through an explicit cast to a base type when the object already exposes that member directly: the table name on column actions, the object name on drop actions, the names on a foreign key, and the version string on the manifest. The long exception-message lines are especially hard to follow. Nearby code also uses terse local names. I want this tidied so the code is easier to review, while every generated SQL statement and every error message stays exactly as it is.

The SQL generator's validation overrides reject certain column operations with a NotSupportedException. VisitAddColumn rejects a NOT NULL column whose Options.Caption is null. VisitAlterColumn always throws. VisitRenameColumn throws when Manifest.SupportsRenameColumn is false, and VisitDropColumn throws when Manifest.SupportsDropColumn is false. Each message is built with string.Format, and the arguments are written as casts to ancestor types: ((ColumnBase)action).TableName, ((NamedBase)((ColumnBase)action).Options).Identifier, ((ProviderVersionBase)Manifest).GetVersionString(), ((ReferenceBase)action).ReferencedTable and ((NamedAction)action).ObjectName. The writer methods do the same. The geometry column writer casts to ColumnBase for the table name, WriteForeignKeyClause casts to NameListEntity for Names, and the drop-index writer casts to NamedAction for ObjectName.

None of these casts changes which member is picked. The statement types already inherit these members, so the casts only add noise. They make the already long throw lines hard to scan, and a reader has to look at the class hierarchy to be sure nothing special is happening.

My plan is to drop each redundant cast and access the member on the variable's own static type. I will keep the cast to NamedBase on Options for the Identifier, because Options is probably declared as a type that does not expose Identifier directly. I will also keep the (SqliteColumn) cast in the geometry writer, because that is a real downcast. I could wrap these accesses in small helper methods, but that adds indirection for what is only a readability fix. Removing the casts is the smallest change that makes the lines readable. I will keep the format strings and the argument values exactly as they are, in the same order, so the text of every exception stays the same.

There is one edge case to check. Removing a cast is neutral only if the derived type does not hide the member with a new declaration of the same name, such as its own TableName or ObjectName. If it did, the code would still compile but would bind to a different member. Before I finish, I need to check that AddColumnStatement, AlterColumnStatement, RenameColumnStatement, DropColumnStatement, ForeignKeyDefinition and the drop-index statement type declare no such shadowing members. I also need to check that Manifest's declared type inherits GetVersionString without redeclaring it. If any of these members is an explicit interface implementation, the compiler will reject the change, so that case is easy to catch.

The same cleanup fits the neighbouring files. In BuildTableCountQuery I rename the builder b to conditionBuilder and the loop variable et to entityType. In the drop-tables loop I rename tb to dropTable. In AreConnectionsEquivalent I rename the numbered adapter and connection locals to ownAdapter and otherAdapter, and ownConnection and otherConnection. These are local renames only. The condition logic, the schema-marker handling and the null check on ConnectionOptions stay as they are.

Because the intent is zero behaviour change, the tests should capture current output before the edit and confirm it afterwards. I want exact-string assertions on the four exception messages. For the add-column case the message includes the table and column identifier. For the rename and drop cases it includes the manifest's version string and the stated 3.25 and 3.35 minimums. I also want assertions on the AddGeometryColumn SQL with a table name that needs literal escaping, on the FOREIGN KEY clause listing several column names, and on DROP INDEX both with and without IfExists. For the other files, a table-count query with allObjects true and false and the connection-equivalence check on matching and differing options are enough to confirm the renames did nothing.